The colour picker and the bar slot both misbehave. Typing a hue above 255 into the picker's H field stops at 255, though hue should run to 359. Dragging across the hue strip rebuilds the saturation/brightness square every frame and leaves each old texture and sprite alive, and picking a colour off the screen also leaves a texture behind. A bar that drops to its target within one frame lights the "rising" tween instead of the "falling" one. All three should behave correctly, and tests should hold them there.

In ColorSlot, SetH sends the H field through GetIntValue, which always clamps to 0..maxRgb, so hue is capped at 255 while maxH is 359. I am giving GetIntValue an optional maximum that SetH fills with maxH, so the RGB callers keep their behaviour. The picker test now types "400" and expects 359 back, along with the RGB fields that follow from that hue. Clearing the B field must then give B 0 and restore H 0 and S and V to 100. The old expected rows with H 254 and 0 go away.

GetColorTexture allocates a new texture on every call, and during a hue drag that means every frame. Before it builds a new one, I destroy the previous colorTexture, and also the sprite on colorTextureImage, but only when that sprite uses this texture. I considered reusing the texture instead, but the sprite is rebuilt anyway, so destroying both is simpler. The screen-pick path also needs to destroy its screenshot once it has read the pixel. The drag test keeps a reference to the square's sprite before the step and asserts that both the sprite and its texture are dead afterwards, using Unity's destroyed-object comparison.

In ImageSlot.Update, currentPercent is moved first and the direction is compared afterwards. At a speed of 100 on a 0..1 fraction, the move reaches the target in one frame. The greater-than test is then false, and upFillTweening turns on even when the bar went down. Taking the direction before MoveTowards fixes this. The bar test sets maxDelataSpeed to 100, calls FreshInfo(10), steps once, and checks that the fill reads 0.1 and that upFillTweening is not tweening.